The adorner buttons in the collage editor still cannot be handled as control providers, so shared code that works through that interface has to skip or special-case them. They should take part in that handling like other controls, and each file should keep only the imports it still uses.

Today AdornerButtonView is an ImageView that implements only IAdornerElement. Anything that reaches views through IControlProvider, which probably covers hit-testing, lookup or forwarding in the adorner and editor code, therefore cannot use these buttons without a type check or a separate path. I would rather have the button declare IControlProvider itself than add a wrapper or a cast at each call site. The button already owns its view, so answering for it directly adds no extra object and keeps one route for every control. Any members the interface needs go on the class itself, and I still need to check how its other implementers fill those members so the button behaves the same way.

The Phototastic.Common.Helpers import in this file is probably unused now. Several sibling files are dropping similar helper imports in the same reorganisation, so the build will show whether anything here still needs it. Code that checks for IControlProvider needs a look, because buttons will now match it where they used to fall through. A test should check that an AdornerButtonView is seen as an IControlProvider and that it hands back the expected control. It should also check that zoom handling through _zoomLayout and _inverseZoom works as before.